The text overlay tile currently comes out with dim, muddy lettering. The half-transparent black rounded rectangle, with its opaque black border, is painted over the tile after the text has been rendered, so the glyphs are darkened along with the tile. The rectangle is meant to be a backdrop behind the label, not a veil over it. The rounded backdrop should keep its current look, but the text must sit on top of it and render in its full colour so overlays stay readable on the video output.

Right now the routine fills the tile with `Xmsl_DrawSolidRectangle` using the foreground tile colour. It then works out `textScreenPos` from the text offset, clamped at zero, and renders the text. After that it may widen `m_oFrameSize.m_uiWidth` from the padding and the text size. Only at the very end does it build `roundedRectBorder` (alpha 0xff) and `roundedRectColor` (alpha 0x7f), both black, and call `Xmsl_DrawSolidRectangleEx` over the same `textRect`. Because that rectangle is drawn last, its half-alpha fill blends over the glyphs as well as the tile. That ordering is the whole cause of the washed-out text.

My fix is to move the colour setup and the `Xmsl_DrawSolidRectangleEx` call up, right after the tile fill and before the text position is computed and the text is drawn. The painter's order then becomes tile, translucent backdrop, then text. I don't want to lower the fill alpha or redraw the text a second time. Both would fight the symptom and change the intended look, whereas the colours and the rectangle stay exactly the same here.

I still need to check that nothing between the old and new positions changes `textRect`. It is passed by ref to both draw calls and sits near the frame-size adjustment, and if anything resized it later, the backdrop would now cover a different area. The frame width update writes into `drawingData.Parameters`, so it probably doesn't touch `textRect`, but I'll confirm that. One visible side effect is that glyphs near the edge will now paint over the opaque border rather than under it. A test should sample a glyph pixel and expect the undimmed text colour, sample a background pixel and expect the tile blended with half-alpha black, and check that the border pixels stay opaque black.